The device controller's disk watcher depends on WMI. On a runtime without WMI, such as Mono, starting it throws NotImplementedException. The controller then cannot start at all, and plugging in or removing a drive is never noticed. It should keep working there: the controller should still detect drives that appear or disappear and report them through the usual device added and removed notifications, at roughly the same pace as the WMI query checks today. Behaviour on Windows, where WMI works, should not change, and shutting the controller down should stop any background checking it started.

Today StartDiskConnectionWatcher builds a WqlEventQuery for __InstanceOperationEvent on Win32_DiskDrive, with a three-second WithinInterval. It wraps that in a ManagementEventWatcher on root\CIMV2, hooks OnDiskEvent and starts it. Nothing guards any of this. Where System.Management is only stubbed, one of these calls throws NotImplementedException, the exception escapes, and the controller is left with no change detection. Dispose only stops m_deviceEventWatcher when it is non-null, so there is nothing else to clean up yet.

The fix I want is a fallback rather than a second mechanism everywhere. I'll keep the WMI path exactly as it is and wrap it in a try. I'll catch only NotImplementedException, because that is the signal that WMI is absent. Catching everything would hide genuine WMI failures on Windows behind a silent switch to polling. In the catch I null out m_deviceEventWatcher so Dispose doesn't call Stop on a half-built watcher. Then I start a Timer that fires at the same three-second interval. Pulling that TimeSpan into a local shared by the query and the timer keeps the two paths consistent.

The poll callback has to do what the disk events end up doing: work out which drives are new and which are gone, and feed them through AddDevice and RemoveDevice so subscribers see the same DeviceAdded and DeviceRemoved events. It takes a fresh GetDriveList, then uses DriveInfoSearcher.IsNewDevice against the stored _driveList for additions. For removals I want a matching static helper on DriveInfoSearcher that returns drives in the old list missing from the new one. That helper needs writing or checking, and its notion of "same drive" should match IsNewDevice. After that the callback replaces _driveList with the new list. The timer may fire before Start has built the first list, so a null _driveList means skip this round. The callback runs on a thread-pool thread, and an unhandled exception there would take the process down. So the body catches and logs through Logger.WriteLine, in the style of the rest of the class.

Dispose also has to dispose m_drivePollTimer when it exists, next to the existing watcher stop, so that no callbacks keep arriving after teardown. I should check that the Timer being used is System.Threading.Timer, given the callback-and-state constructor, and that the file imports it rather than a UI timer.

For tests, the polling itself is timing-dependent, so the stable thing to pin down is the shared add/remove path. A test can subclass the controller to call AddDevice and RemoveDevice with a real ready fixed disk. It checks that Start lists that disk, that removing it raises DeviceRemoved with the listed device and drops it from DiskDevices, and that adding it back raises exactly one DeviceAdded with the right drive letter. The test should also dispose the controller via using, so teardown with either the watcher or the timer is exercised.